Serializing a predefined distortion element fails when it has no needle action rows, because the code reads the width from the first row. An element with a null or empty NeedleActions array should save cleanly, with both height and width written as 0.

When the element is written out, height comes from this.NeedleActions.Length and width from this.NeedleActions[0].Length, and they become attributes a4 and a5. If NeedleActions is null, the first read throws a null reference. If it is an empty array, indexing row 0 throws an out-of-range error. So a distortion with no needle actions cannot be saved, even though "nothing to write" is a reasonable state. I don't want to fall back to MatrixSize. The comment says the dimensions deliberately come from the array shape, and I want to keep that rule. I'll take height from the array with a null-conditional read that defaults to 0. Width is read from row 0 only when height is greater than 0, and is 0 otherwise.

The code still assumes every row is as long as the first, and a null first row would still throw. Code further on that walks the rows probably needs a look, to make sure it loops zero times for null or empty input. Tests should cover three cases: a null array and an empty array should each give a4 and a5 of 0 with no exception, and a normal array should keep its dimensions.